The analyzer, scanner and modification tasks report their task state through several different, inconsistent sets of values, with different names for the same outcome. The task engine needs one shared vocabulary so that "still running", "succeeded" and "failed" mean the same everywhere and are compared reliably.

Right now this task sets `TaskState.Executing` after the first phase, so the engine calls it again. On that later call it takes the `previousValue` branch, runs the finish phase, closes the analysis with `AnalysisSuccessfulMode.Successful` and reports `TaskState.Completed`. Related tasks use other spellings for the same outcomes: `Finished`, `Success`, `COMPLETED`, `Executed`, `ERROR`. The subtask generators compare against whichever one they expect, so a producer and a consumer can easily disagree. I am moving every task onto the shared task-state constants in `welvanix.core.framework.constants.tasks`, using `Executing`, `Succeeded`, `Paused` and `Failed`. Renaming the values in each file on its own would keep the split in place.

Here, `Executing` stays `Executing`, and `Completed` becomes `Succeeded`. I also drop the `AnalysisSuccessfulMode` dependency and pass 1 to `CloseAnalysis`. I still need to confirm that 1 is the value `CloseAnalysis` treats as successful. Every consumer has to switch at the same time, for example the generator that checks for `Executing` and the scanner checks for `Succeeded`. A test should pin down that the first call returns `Executing`, and that the second call closes the analysis and returns `Succeeded`.